On a machine whose regional settings use a decimal comma, such as German, the GML export writes coordinates with a comma: for example "953897,7 1952041,6" in an envelope corner or a point's gml:pos. Since the same space also separates x from y, the output is ambiguous, and GML readers or schema validation reject it. Exported files should have the same contents whatever culture the application runs under. Coordinates should always use a point as the decimal separator so that the files can be read anywhere.

In this export writer, WriteBoundElement builds the lowerCorner and upperCorner strings from Envelope.Minimum and Envelope.Maximum with a plain ToString(). The point branch does the same for pace.X and pace.Y inside gml:pos. Plain ToString() follows the thread's current culture, and its doc comment even says so. Under de-DE this gives a comma decimal separator. The only separator between the numbers is a space, so "953897,7 1952041,6" is not a valid GML coordinate pair.

The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls and to update the summary comment so it says a point is always used. I prefer this to switching the thread culture around the whole export. Changing the culture is a global side effect and would also affect any text that really should be culture-dependent. Passing the culture at each call keeps the change local. The shared helper ConcatenateCoordsWithDelimeter, which builds posList and coordinates text with String.Format, has the same flaw, so it gets the invariant format provider too. Otherwise line and polygon geometry would still come out with commas. Later I need to check whether any other ToString or String.Format on numbers is reachable from the writers.

For the test, the GML test class should run under de-DE and restore the previous culture in Dispose, so other tests are not affected. Under that culture, exporting the point layer alone should give an envelope lowerCorner of exactly "953897.7 1952041.6". The existing posList assertions in the multi-layer export should then also be checked with the comma culture active. That checks the shared helper as well as the envelope writer.